The event handlers in the AD user connector's main interface have names that say nothing about what they do, or that point the wrong way. The three plugin-event handlers are Host_PluginEvent, Host_PluginEvent1 and Host_PluginEvent2. The "Ta bort" menu click is handled by something called ContextMenuStrip_Opening. The list's resize handler is called MainInterface_Enter, and the DB user list's drag handlers are named after a treeListUsers control. Anyone reading the code or the designer wiring is misled. Each handler should carry a name that matches the event and control it serves, with no change in behaviour.

Right now the constructor subscribes three separate handlers to OwnerPlugin.Host.PluginEvent, and MainInterface_FormClosed unsubscribes them. Each handler ignores every event except one type. Host_PluginEvent reacts only to SelectedDirectoryEntryChangedEvent. Host_PluginEvent1 reacts only to SelectedConnectionChangedEvent and calls UpdateCydemexList. Host_PluginEvent2 reacts only to Plugin.Remote.RemoteConnectEvent and ends by calling toolStripButtonConnect_Click. Nothing in the numbered names tells a reader which is which. The existing comment about "each of the three handlers" has to make up for that.

The designer-wired handlers are worse, because their names are actively wrong. The method called ContextMenuStrip_Opening is hooked to taBortToolStripMenuItem.Click and calls DeleteItems. It needs a doc comment just to say it isn't an opening handler. MainInterface_Enter is hooked to listDBUsers.SizeChanged and stretches columnHeaderDBUsersList to the list's width. treeListUsers_DragEnter and treeListUsers_DragDrop are attached to listDBUsers, and I can't tie the treeListUsers prefix to any control I recognise here. All of these look like leftovers from wiring that was later repointed, and the names were never updated.

The fix is pure renaming. The plugin-event handlers become Host_SelectedDirectoryEntryChanged, Host_SelectedConnectionChanged and Host_RemoteConnect. The others take the usual control_Event form: taBortToolStripMenuItem_Click, listDBUsers_SizeChanged, listDBUsers_DragEnter and listDBUsers_DragDrop. I considered folding the three plugin-event handlers into one method that switches on the event type. That would change how many subscriptions exist and touch the symmetric add/remove in FormClosed, so I'm keeping three delegates. The constructor and FormClosed must both use the new names, because removal depends on delegates comparing equal by target and method. If only one side is renamed, the build breaks; it won't silently leak a subscription. The misleading doc comment on the delete handler goes away, since the new name says it. The resize comment loses its "also wired to SizeChanged" part, because that is now the only wiring.

The designer file has to change alongside this. Its += lines for taBortToolStripMenuItem.Click and for listDBUsers' SizeChanged, DragDrop and DragEnter reference the old names and won't compile otherwise. The comment inside the DragEnter handler that refers to its DragDrop partner needs the new name too. I should also search the project for any other reference to the old names, such as a second subscription or reflection-based hookup. I don't expect any, but it needs a look. The method bodies stay exactly as they are.

The edge cases are about keeping behaviour identical. The delete menu item must still delete and must not start firing on menu opening. Resizing listDBUsers must still resize the single column. Dragging a TreeNode from treeADUsers onto listDBUsers must still be accepted as Move and handled by the drop logic, which still ignores data that isn't a TreeNode with a DirectoryEntry tag. Closing the form must still detach all three plugin-event handlers.

A test, or a manual check if UI automation isn't available, should confirm each of those behaviours. That means each plugin event type reaching only its intended handler, the delete action firing on Click, and the column width tracking the list width. After FormClosed, raising any of the three plugin events must no longer reach the form.